The text-drawing routine computes its aligned starting position through extra intermediate variables that are copied once and then apparently never read again. This makes the alignment step harder to follow. It should be simplified without changing where any glyph ends up on screen.

Right now the routine computes baseX and startY from x, y, the alignment value and the measured size. It takes the column from (int)align % 3 and the row from (int)align / 3, each scaled by half the size. It then copies them into offsetX and offsetY, and those are what the loop advances. The copies add nothing. I still need to confirm that baseX and startY are not read anywhere later in the method, for example to reset the line start. The comment says newlines do not start a new line, which suggests they are not. If a later read does exist, removing them would not compile and I would have to stop.

The cleanup assigns the aligned values directly to offsetX and offsetY, keeping the expressions exactly as they are. Operator precedence stays the same: cast, then modulo or division, then the multiplications. So the results do not move. I am deliberately not touching how glyph-less characters or newlines are handled, since that is a separate matter. A test should render a string under each of the nine alignment values and check that every glyph's position matches the current output.